When a shipment schedule entry (発送予定入力データ) is confirmed with automatic printing enabled and a print number present, the print screen 420107H02P01V01_prt opens in normal mode, as if the user had opened it by hand, instead of printing automatically. This happens on a single confirm, on a continuous confirm and on the last page. The print screen should start in its automatic mode in all these cases, so the slip prints without extra operator steps.

This form has three places that call AutoPrint for "420107H02P01V01_prt". The first is after a successful save. The second is in the continuous-confirm branch, when btnContinuous's Parameter equals the Continuous value. The third is on the final page, guarded by ProcessModeDefault = 1 And service.IsAutoPrint AndAlso a non-blank printno. All three pass StartMode.Normal, so the print screen cannot tell that it was launched for automatic printing. The guards decide correctly whether to print. Only the start mode handed over is wrong.

I will change the mode argument at each call and leave the conditions alone. That includes the existing And/AndAlso mix, whose precedence the comment already explains. The else branches that show message I0742010013 also stay as they are. I am not changing AutoPrint's behaviour or giving it a different default. It takes the mode explicitly, and other callers may really want Normal.

The sibling form Frm420107H02P01V01_3 needs the same fix at its four matching call sites. It uses StartMode.AUTO there, while here I use StartMode._Auto. The reason for the two names is unclear. I still need to check that both members exist on StartMode and map to the same value the print screen treats as automatic; otherwise one form will fail to build or behave differently. A test should confirm with IsAutoPrint on and a print number set, through single, continuous and last-page paths, and check that the print screen receives the automatic mode. It should also check that IsAutoPrint off or a blank print number still shows the completion message.